In ChangeFavorStateThread, the string that holds the favorite endpoint address is called `request`, while the actual request object beside it is `httpRequest`. Reading the coroutine, it's easy to confuse the two. The local should be named for what it holds, a URL, so the method reads clearly. Behavior must stay exactly the same.

Right now ChangeFavorStateThread declares a string `request`. It fills it from UrlManager.GetAddFavorUrl() when isFavor is true and from GetDeleteFavorUrl() otherwise. It then builds a System.Uri from it for the HTTPRequest and logs it together with the response text. The string is an endpoint address, not a request, and having `request` and `httpRequest` next to each other makes the code harder to read than it should be. Renaming the local to `url` fixes that.

The variable is local to the coroutine, so only its declaration, the two assignments, the Uri construction and the Debug.Log call need to change. Nothing outside the method can depend on it. The fields, the POST method, the log text and the response handling all stay as they are. Since this is only a rename, no new test is needed beyond confirming that it compiles. It's also worth checking that no other `url` identifier in scope would be shadowed. I'm leaving the "Add Favorite" log label alone, even though it also prints on delete, to keep this a pure rename.